The AMI connection in the call manager engine falls apart when the network or server misbehaves. If the socket read fails or the connection is cancelled, the background reader throws out of an async void method. An unreachable server makes the connect attempt throw instead of just failing and retrying. After a failed login, the retry keeps the closed client. An action query waits forever if the send fails, if the token is cancelled, or if a list action returns several replies, and it keeps only the first reply. I want every one of these to end cleanly so the engine reconnects and callers get an answer.

Today the read loop is an async void method. It calls ct.ThrowIfCancellationRequested() at the top of the outer loop and again for each parsed message, and it awaits stream.ReadAsync with no guard. The existing comment says the OperationCanceledException is simply not observed. In an async void method, though, an escaping exception goes to the synchronization context and can crash the process, and an IOException or ObjectDisposedException from a broken or closed client would do the same. I'll swap both cancellation checks for a plain return on IsCancellationRequested and wrap the read in a catch that returns. The loop then ends in three ways, one more than the comment describes: zero bytes, a cancelled token, or a failed read. Callers could never catch anything from this method anyway, so swallowing the exception here is the only place that works.

In the query method the handler is removed on the first message whose ActionID matches, before isLastMessage is consulted. A list action sends a response followed by events carrying the same ActionID, so the first reply removes the handler, isLastMessage returns false for it, and nothing else ever arrives, so the task never completes. The fix is to keep the handler registered and remove it only when isLastMessage accepts a message. TrySetResult stays, because a duplicate reply can still reach the closure.

That method also ignores the token while waiting, and it discards the send result through IgnoreAwait. I'll register on ct so that cancellation removes the handler and calls TrySetCanceled, and I'll dispose the registration once the wait ends. If SendMessageAsync reports not IsOK, no reply can come, so I remove the handler and complete with the messages gathered so far, which will usually be an empty list. Those empty results fit the existing return type. Callers will probably treat an empty result as failure, but each caller of this method still needs a look to confirm that assumption holds.

On the connect side, TcpClient.ConnectAsync throws SocketException when the server refuses or cannot be reached, and right now that exception leaves the method instead of returning false. The failed-login path calls Close() on the client and then reuses it, but a closed TcpClient cannot connect again. In both cases I'll close the client, assign a new TcpClient to ActivePhone.AMITcpClient, and return false, so the retry loop in PerformConnectAsync starts over with a usable socket. I'm only catching SocketException; any other failure there is unexpected and should stay visible. The guard at the top of the method already rejects a client that is connected, so a fresh client passes it.

Edge cases. Cancellation can race a reply that finishes the query, and that is harmless because both paths use the Try* methods and removing an already-removed ActionID is presumably a no-op, though I should check what the handler collection does in that case. A send failure after cancellation has already fired is equally harmless. The new TcpClient must replace the old one before anything reads ActivePhone.AMITcpClient again.

Tests should pin down several things. A query sent after the server stops should return promptly instead of hanging. A list action should collect every reply up to the final one. Cancelling a pending query should cancel its task. A connect to a refused port should return false, and a later attempt should succeed once the server is up. Stopping the server or cancelling mid-read should end the reader without an unhandled exception.